The test helper that simulates a key press sends each key through command-key handling twice whenever that handling does not consume it. Any side effect then happens twice, so tests do not match real typing. Each simulated press should be dispatched once, the way a real keystroke is.

The helper walks down ActiveControl to find the focused control and builds a WM_KEYDOWN message for it. It then calls ProcessCmdKey through reflection. Only when that returns false does it call PreProcessMessage, and it raises OnKeyDown only if that also returns false. As I understand WinForms, PreProcessMessage already runs ProcessCmdKey for a key-down before it goes on to input-key and dialog-key handling. So an unconsumed key hits ProcessCmdKey twice. An override that acts and still returns false runs its action twice.

The fix is to drop the reflective call and rely on PreProcessMessage alone, raising OnKeyDown when it returns false. I don't keep the reflection and skip PreProcessMessage instead, because that would lose dialog-key handling such as Tab and Enter. Dropping the reflection also removes the dependence on a non-public method lookup. The follow-up BeginInvoke, which stands in for the key release, stays as it is. A test should pin down that a ProcessCmdKey override returning false runs exactly once per simulated key, and that an unhandled key still reaches OnKeyDown.